The serializer for EClientOS still refers to members named OS_AOS, OS_IOS and OS_WINDOWS. The shared Def enums now use other names across the project, with eUnknown, eAndroid and eIOS for the client OS. This file has to build against the current enum and keep mapping wire values 0, 1 and 2 the same way.

The write path switches on the EClientOS value and writes 0 for OS_AOS, 1 for OS_IOS and 2 for OS_WINDOWS. The read path does the reverse and throws an enum exception for any other integer. The enum members now carry new names. Other serializers are being moved to eUnknown, eAndroid and eIOS, so this file stops compiling until it follows. I keep the integer slots fixed and change only the member names. Slot 0 becomes eUnknown, 1 becomes eAndroid and 2 becomes eIOS, matching what the sibling serializers use, so all of them agree on one table.

This does change meaning. The member at wire value 0 was OS_AOS, an Android name, and it is now eUnknown. Data already in storage or sent by older peers would read differently, so that needs a check. The other serializers that use EClientOS, EIDProvider, EServiceProvider and EDisconnectReason have to be renamed the same way. A round-trip test should confirm that each of eUnknown, eAndroid and eIOS writes 0, 1 and 2 and reads back to the same member, and that reading 3 still throws.